When a locked station starts up, ShowLogin can be called twice almost at once, and each call starts its own login thread, so two login flows run side by side. Only one login should run at a time; extra requests made while one is in progress should be ignored.

Right now ShowLogin just hands LoginThread to Moto.Thread.Run on every call. Any guard that exists, probably the loggingIn flag, is set only once a running thread actually asks for the login. Two calls made together, as happens at a locked station's start, both pass before either thread has set it, so two logins start. The guard has to be taken on the calling side, before the thread is spawned. A plain bool check-then-set would still race, so I use an int field, loginThread, and claim it with Interlocked.CompareExchange from 0 to 1. A caller that loses logs "Ignoring multiple logins" and returns.

The thread body wraps LoginThread in try/finally and resets the field to 0, so an exception during login doesn't lock out future logins. A test should fire two ShowLogin calls concurrently and confirm LoginThread runs once. After that finishes, a third call should start a new login. A failed login should also leave the field free.